When the report download is rejected because its declared Content-Length is over the size limit, the HTTP response is dropped without being released. Repeated oversized reports could leave connections tied up. The response should be freed on that early rejection, as on normal paths.

The download reads res.Content.Headers.ContentLength. If a length is declared and it exceeds MaxFile, the code throws PlatformException(413, "Завеликий файл звіту") at once. That throw happens before the body is read, and nothing frees res first. The unread response probably keeps its connection and stream open until the finalizer runs. I want to dispose res right before throwing, inside the same branch, so the rejection path stays a single line and its message does not change.

I could wrap the whole method in a using or a try/finally instead. But the code below still reads from res.Content, including ContentDisposition, and I have not checked how the normal path disposes res or hands it on. A wider wrapper could change that path. The check after reading, on data.Length, runs once the body has been buffered, and I leave it as it is. This is the same kind of disposal fix as the one being made for StartTls in LineConn. A test should send a stub response whose declared length is above 20,971,520 bytes, expect the 413 PlatformException, and ideally check that the response was disposed.